The internal accessors on the COS dictionary class have names that say nothing about what they do. A lookup that returns an array or a fallback is called EnableGroup, the integer lookup is CloneConnection, the modified-state flag is InsertOutline, and the serialisation override is QuoteForm. Anyone reading the parser or writer code has to open each member to learn its meaning, and the same odd names appear on unrelated classes with different meanings. I want these members named for what they do, with no change in behaviour, so the reading and writing paths can be understood and reviewed.

Today the dictionary offers a set of typed lookups that share one pattern. Each one reads this[key], tries to cast the value to the expected COS type (PdfCosArray, PdfCosDictionaryContainer, PdfCosNumber, PdfCosBoolean) and returns defaultValue when the cast fails. The integer lookup truncates like a cast, so 3.7 gives 3, and it has two overloads, one taking a string key and one taking a PdfCosName. The string lookup converts any present value through ToString. There is also a removal helper that calls LoadAction(key) and then assigns null. A conversion method wraps the same items map in a new PdfCosDictionaryContainer, so both objects share state. A modified flag recurses into nested plain dictionaries and arrays. The Write-style override delegates to ExtractProcess, which writes each pair's value in turn. None of the names describe this. EnableGroup, DetachStream, ShowProject, ConnectPath, CloseAssembly, PrintProject and ChangeGroup all hide simple get-or-default, remove and convert operations.

The fix is a straight rename to names that state the contract: GetArrayOrDefault, GetContainerOrDefault, GetNumberOrDefault, GetIntegerOrDefault (both overloads), GetStringOrDefault, GetBooleanOrDefault, RemoveKey, ToDictionaryContainer, IsModified and Write. I considered keeping the old names as forwarding wrappers, or folding the typed lookups into one generic TryGet. Wrappers make no sense for internal members, because every caller is in this assembly and can be updated now. A generic accessor would change call shapes, and the integer truncation and the ToString behaviour of the string lookup do not fit a single cast-based generic. Renaming leaves every body exactly as it is, which keeps the review small.

The overrides need care. Write overrides a base member, so the base PdfCosObject declaration and every other override must be renamed to Write as well, and the nested pair.Value call must change with them. IsModified recurses into arrays, so the array's flag has to become IsModified too. The writer also sets it, for example xrefInfo.CloneConnection.IsModified = false, so the setter has to stay. That CloneConnection on the xref info is a different member and keeps its name.

I cannot do this as a global text replace. The same meaningless names are reused elsewhere with other meanings. In the standard security handler, QuoteForm becomes PrepareForWriting and InsertOutline becomes ComputeKeys. EnableGroup and DetachStream there are the user- and owner-password checks, and its static ShowProject and CloneConnection are factory methods. Each of these gets its own name on its own class. I have to resolve every call site by its receiver type, for example pages.CloneConnection and node.CloneConnection in the page-tree code and root.ConnectPath in PdfFile's header code. Relying on the compiler overload set keeps me honest here.

Edge cases are about keeping behaviour. The two integer overloads must both be renamed so a string key and a PdfCosName key still resolve to the same logic. RemoveKey must still call LoadAction before assigning null. IsModified must still return early on the first modified nested dictionary or array.

Beyond a clean build, tests should pin the contract the new names promise. A missing key and a value of the wrong type should both return the default. GetIntegerOrDefault should return 3 for 3.7 through either key form. GetStringOrDefault should return text for a non-string value. RemoveKey should delete a present key. A change made through ToDictionaryContainer's result should be visible in the original. IsModified should report true when only a nested dictionary or array is dirty. Writing a dictionary should produce the same bytes as before.